The quote-validation check that decides when to report the global maximum line quantity uses a negated comparison that is awkward to read. It should say directly "no per-config-type limit is set" so the logic is clearer to maintain, with behaviour unchanged.

When a line's Quantity exceeds either AppConfig.MaximumLineQty (when that is above -1) or maxForConfigType (when that is above -1), the code chooses which message to append. The branch that reports FormMainValidQuoteErrorQuantityExceeded applies when the global limit is set and is either lower than the per-type limit or the per-type limit is absent. That absence is written as the negation of maxForConfigType > -1, which makes an already dense condition harder to parse.

For integers, the negation of "greater than -1" is exactly "less than or equal to -1", so I am rewriting that clause as maxForConfigType <= -1. That is a direct equivalent and reads as "no type limit". I am not touching the rest of the expression, its grouping, or the message text, so the result is the same for every input. Probably no other code needs to change. A test should cover three cases: maxForConfigType of -1 with a positive MaximumLineQty, where the global message is still produced; a per-type limit below the global limit, where it is not produced; and both limits equal.